Rocket launching from the player's hands does not work. Spara always reports that nothing was hit, because it reads a flag it has just cleared. A fired missile is placed and aimed but never switched on. The launchers are found by searching each hand for a "LanciaRazziPrincipale" entry, so they can end up null. I want each hand to fire from the launcher on its wrist watch. The fired missile should be visible and fly to whatever lies under the screen centre. Spara should report a hit when a valid missile target is engaged, so the boss fight can react to it.

Today the controller builds both pools with CreaPool<Missile>(). It then walks giocatore.manoDestra._mano and giocatore.manoSinistra._mano and takes the canna of the entry named LanciaRazziPrincipale. If no entry has that name, the launcher stays null. If several match, the last one wins. In Spara it casts a ray from giocatore.cameraTracker.telecamera through the viewport centre. The missile is aimed at the hit point, or toward the camera on a miss. The code pulls a missile with ReferenziaOggettoPool, resets colpoEffettuato, and puts it at the launcher's boccaCanna. Then it copies colpoEffettuato into colpitoBersaglio, which is always false at that point. The missile is never activated, and nothing tells it what to chase.

The surrounding code has moved on, and this controller has to follow. Direzione now uses Right and Left; ManoBoss already compares against Direzione.Right and Boss passes it. The pools now expose Inizializza(), an oggettiPool array and GetItemDisponibile(); ManoBoss already reads poolProiettili.oggettiPool. The camera is reached through giocatore.controllerCamera. The hand graphics carry a watch, and ManoBoss.Entra activates one through manoGrafica.AttivaOrologio. So the natural owner of each side's launcher is giocatore.manoX.manoGrafica.orologio.lanciaRazzi. Taking it from there removes the search by name and the null case it allowed.

I initialise each pool, then map oggettiPool through the existing GetMissileComponent to get the per-side Missile arrays. I hand the pool, the level's ambientazioneDaUsare and that array to each launcher's Inizializza, so the launcher can manage its own missiles. I also set isInizializzando at the start of the coroutine. I should check that it is cleared once the coroutine finishes its one-frame wait.

For the shot, I keep the raycast result in a bool. When it hits, I look up an IBersaglioPerMissile with GetComponentInParent on the hit collider. ManoBoss implements that interface, so the boss hands qualify. The missile is positioned at the launcher's cannone, faces the computed direction, and is set active. Then colpitoBersaglio becomes true only if there is a target and the launcher's Lancia accepts it. From there the missile flies on its own. I prefer delegating to the launcher over keeping the old "read colpoEffettuato" approach. That flag is only written later by the missile, so it can never be meaningful at launch time.

Edge cases. On a miss there is no target, so the result is false, but the missile is still shown and pointed toward the camera as before. A hit on geometry with no IBersaglioPerMissile parent also yields false. GetMissileComponent assumes the pooled object has a Missile. I should check what GetItemDisponibile returns when the pool is exhausted, because a null there would throw on the next line. The default branch of GetMissileComponent stays as it is.

Tests should check a few things. A shot whose centre ray hits a boss hand returns true and activates a missile at that side's cannone. A shot at empty space or at a non-target returns false. Left and right draw from their own pools and launchers. After initialisation, neither launcher is null.